The ModelingElementType enum, and the DomainElementType and shape enums beside it, carry many alias members. Examples are Any, Generic, Root, None and Undefined, which all equal All, and Tabular, Pipe and Node, which equal DomainElement. So one kind answers to many names. Printing or parsing a value gives an unpredictable name, readers cannot tell which name is meant, and the mapping part's element-kind list refers to domain element types through more aliases. Each kind should have a single name, and callers should use those names. Stored numeric values must not change.

Today ModelingElementType defines its real kinds with fixed numbers: All, Unknown, DomainElement, SupportElement, Profile, CalculationOptions, WorkspaceField, Query, Result, and the report-filter and flex-unit kinds. On top of those sit blocks of aliases, each grouped under a comment naming the caller that wanted it. Several point at the same member. All alone is reached through Any, ModelElement, BaseElement, NotDefined, Generic, None, Root and Undefined. Because C# enums resolve a shared value to any one of its names, ToString and Enum.GetName can return one of these aliases instead of All. That is the real cost. Debug output, logs and anything that writes names become ambiguous, and the code no longer says which kind a caller means.

My plan is to drop every plain alias and keep the canonical members with their numbers unchanged. The integer values callers store or pass stay exactly as they are, so persisted data does not move. Only source names go away. The block the mapping part uses, Nodal, Tank, Pathway, PumpStation, ControlValve and the valve and pump kinds, I keep. It lists domain element types as choices, and deleting it would mean redesigning that list, which is a separate job. Conduit and Pump are an exception and go from that block; I still need to check that nothing in the mapping part depends on them. ElementSet and Tabular, which only renamed Profile and DomainElement, go too.

The kept mapping members are defined by casting DomainElementType members. DomainElementType is losing its own aliases in the same effort, including NodalElement, Tank, FCV, GPV, PRV and the short names GetStandardDomainElementTypeName used to switch on. So these definitions have to move to the canonical manager names, such as BaseNodeElementManager, IdahoTankElementManager, FCVElementManager and TurbineElementManager. The key risk is a silent value change. Each new target must equal the old alias's value, and I expect it does, because the old alias was probably defined as that manager. Members such as ThrustBlock, BackflowPreventer, PCV, CheckValve and DiaphragmValve are not being removed, so they stay as they are.

The rest of the work falls on callers, and the compiler will find every one. The adapting code must use DomainElement where it used Tabular, and IdahoJunctionElementManager and IdahoReservoirElementManager where it used Junction and Reservoir. The switch in GetStandardDomainElementTypeName must use the manager names, and the shape enum loses its aliases as well. Any code that turns these enums into strings, or parses strings into them, needs a look. A name that once came out as an alias will now come out canonical, and parsing a removed alias will fail.

A test should fix the numeric value of every remaining ModelingElementType member, especially the mapping block, so that a wrongly chosen manager name cannot change a stored value. It should also check that each value of the enum now has exactly one name, and that Enum.GetName round-trips through Enum.Parse for each one.